Some comments and local variable names in MenuMapTraveler say the wrong thing. The Travel callback comment names the wrong caller. The UpdateTransform comment says the opposite of what the early return does. The flattened start point has a one-letter name. Readers get misled, so these should be made accurate. This is part of a wider cleanup of misleading names and comments.

UpdateTransform returns right away when start equals end. Otherwise it copies start, sets its y to end.y, and builds a LookRotation toward end from that flattened point, with a tiny forward bias. It slerps the rotation by 0.05 and sets localPosition from GetNewPosition(percent). The comment above it says rotation updates "only if there is no delta movement", which inverts the guard. It should say rotation updates only when there is movement. The copy is named `a`, which hides that it is the start point flattened to end's height, so I'll call it flatStart. The comment on Travel points to MenuMapLocation.Clicked(). The caller is probably MenuMapLocation.OnMouseDown(), but I still need to check the actual call site before writing that name.

Behaviour must not change. The rename stays inside one method, and the guard, bias and slerp factor stay as they are. I won't touch the zero-vector edge case the bias covers. No test should be needed beyond confirming the project still compiles and the traveler still turns toward its destination. The same cleanup runs through other scripts, such as layer masks and velocity names.